The progress-bar list view control has a few readability problems that make it harder to maintain. Its effect parameters are written as casts of double literals to float instead of plain float literals. The local variable that builds the rounded rectangle outline carries a name that says nothing about what it holds. The variable for the computed completion percentage uses a terse Hungarian-style abbreviation. I want these cleaned up to read naturally and consistently with the rest of the codebase. Rendering, rounding and clamping of the progress value must stay exactly as they are.

Right now `effectFocus` and `effectScale` are set with `(float).80` and `(float)1.0`. These are double literals narrowed to float. The resulting values are the same as the float literals 0.80f and 1.0f, so writing the suffix form is purely a clarity fix. It also removes a cast that a reader might wonder about.

In `GetGraphicsPath`, the local holding the `GraphicsPath` is called `post`, which is unclear and misleading. I'll rename it to `path`. The construction stays as it is: FillMode.Alternate, `arcWidth` of 3, and the alternating lines and quarter arcs at 180, 270, 0 and 90 degrees. The catch block still sets the variable to null, and the method returns it. One thing I notice but won't touch here: the `GraphicsPath` is never disposed on the exception path. That is separate from a naming cleanup, and callers probably own disposal of the returned path.

In the item update code, `iPer` holds the completion percentage. It is computed only when `total > 0`, as `(int)((long)count * 100 / total)`. The cast to long before multiplying avoids int overflow for large counts. The value is then clamped so anything above 100 becomes 100, and it is assigned to `ProgressBarValue`. I'm renaming it to `percent` and leaving the arithmetic, the `total > 0` guard and the clamp untouched. A zero or negative total still yields 0. Note that a negative count is not clamped at the low end, and I'm keeping that behaviour as it is rather than mixing a behaviour change into a rename. `ShowProgressBar` still depends on `count > 0`.

Both renamed identifiers are locals, and the two fields are private with only their initializers changing, so nothing else in the project needs updating. A test, if any, should pin down that behaviour is unchanged:
- `GetGraphicsPath` on a sample rectangle yields the same path bounds as before.
- The progress value for counts of 0, half of total, equal to total and above total comes out as 0, 50, 100 and 100.
- A total of 0 yields 0.
- A count large enough to overflow int when multiplied by 100 still computes correctly.